When a report section such as the project scope or the risk matrix fails to build, each catch block repeats the same cleanup by hand. The cleanup traces the error, closes the document, closes the stream and deletes the partial PDF. This cleanup should behave identically everywhere and be maintained in one place, so the copies cannot drift apart.

Today, in the project-scope catch block, the code writes the exception to Trace. It then closes `_pdfDoc` if `IsOpen()` reports it open, tracing any exception from that close. After that it closes `msReport` and deletes `_reportOptions.projectScopePdf`. The risk-matrix catch does the same thing with `oStream` and `_reportOptions.riskMatrixPdf`, only written with fully qualified `System.Diagnostics.Trace` and unqualified `File.Delete`. The two copies differ only in the stream and the path, so a private helper taking the exception, the stream and the path fits. It uses the shared `_pdfDoc` field, which both call sites already rely on. Both classes are partial pieces of the same type, probably, since they call the same `_pdfDoc` and `_reportOptions`, so one helper serves both.

The caller still resets its page count (`projectScopePages`, `riskMatrixPages`) itself, because that differs per section. The order has to stay as it is: close the document, then the stream, then delete the file. Deleting first would fail while the stream is open. The helper uses `File.Delete` and `Stream` unqualified, so I need to check that the file has `System.IO` imported. A test should force a section to throw and then check that the partial PDF is gone and the page count is 0. It should also cover a document that is already closed when the failure happens.